Delayed callbacks and time-based helpers are scattered across several utility classes (Utils, Utilities, Utility), which confuses callers and duplicates code. They should be consolidated into one utility class so that UI panels and vehicles all use a single source for these helpers.

Right now GameOverPanel schedules two delayed actions through Utils.DelayTime. After 0.5f it swaps the fail sprite and its size. After 2f it invokes OnClose and reloads the scene via Game.Instance.LoadScene. Other code goes through different classes for similar helpers: DiggerController uses Utilities.ActionOverSeconds, and the other panels use Utils.DelayTime. I want DelayTime and ActionOverSeconds to live on the static Utility class. DelayTime runs its coroutine on MonoBehaviourSingleton.Instance, so callers don't need their own MonoBehaviour.

In this panel, only the receiver class changes, to Utility.DelayTime. The delays, callbacks and tween stay as they are. The same rename is needed in FullIndicatorUI, DayCompletePanel, GameplayPanel and DiggerController. I still need to check whether anything else references Utils or Utilities before those classes are retired. A test should confirm the game-over sequence still swaps the sprite after 0.5f and reloads the scene after 2f. That timing probably depends on MonoBehaviourSingleton existing in the scene.